The differential settlement form can load its display settings into the settings boxes but cannot write them back. Whatever the user changes there (area limits, colours, colour step, the iso-settlement and mesh toggles, ratio, shift, limit) never reaches the current mesh settings. The form needs to store those boxes back into the settings the same way they were loaded. The two file-picker buttons also still declare handlers against the old control names. They must be wired to the controls as they are now named, so that clicking them still opens the dialogs.

Today CaricaImpostazioni fills the settings boxes from MeshGeometry.CurrentState.Settings. It copies MinimumArea, MaximumArea, the colour in SampleCount, Scale, Mode, Iterations, Seed, Ratio, Shift and Limit into text boxes, picture-box colours and checkboxes. Nothing writes those values back, so edits are lost. Sibling forms are gaining explicit save routines that mirror their load handlers (Salvadati in the geometry form, the OK handler in the general data form), and I'll follow that pattern with a public SalvaImpostazioni. It stays public so the caller that closes or applies the form can invoke it. Which caller that is still needs a look.

The save has to be the exact inverse of the load. The two area boxes go through AppUtilities.ValRD and the other numeric boxes through ValR. Colours are read back from BackColor.ToArgb() into SampleCount and Seed. The two checkboxes store their CheckState into Mode and Iterations. The field names don't match their meaning: SampleCount holds a colour and Iterations holds a checkbox state. I keep that mapping anyway, because load and save must agree, and I comment the colour fields so the next reader isn't misled.

Separately, the designer controls were renamed. Other handlers in this form are being pointed at CreateSectionLabel, ConfirmButton, Command16Button and the rest. Command14 and Command15 must now handle Command14Button.Click and Command15Button.Click, or the build breaks. A test should round-trip the settings: load, save without edits, and check that each field is unchanged, including the ARGB colours and the checkbox states.